During the Challenger fortress activity, the big stage-title banner (the StageTimeBigName tip, such as "要塞争夺开始" at the start of a stage) does not appear when there is no chat announcement due for that second. The banner should show at its scheduled time whether or not a stage notice fires. Without it, players miss the cue that a new stage has begun.

In the per-tick update of ChallengerModule there are two checks in a row. The first looks for a stage whose notice time has been reached. If it finds one, it sets _stageNoticeTime to the server time plus 5, looks up tipsKey in GlobalTextDB, pushes a horse-race lamp, and posts a system chat. When hitStage is null, that block does an early return. The return leaves the whole method, not only the notice block. So the later check on _stageTimeBigNameTime never runs in a tick with no notice, and the big title is skipped whenever the stage-title time falls in a second without an announcement.

I'll invert the condition and wrap the notice work in an if (hitStage != null) block. Flow then falls through to the big-name check. I'm keeping the notice logic as it is rather than moving the big-name check up or splitting it into another method, because that keeps the fix to control flow alone. I should also check whether anything else after the big-name block relied on the early return; I probably want it to run every tick too. A test should push stage 1's select data and assert that bigTips becomes visible with "要塞争夺开始" when no chat notice is due.